The fatality scripts each name ragdoll part types their own way: nested PartType values, loose PartType or RagdollPartType enums, a RAGDOLL_BODY_PART_TYPE enum, or constants on RagdollPart. The axe blade uses one more style for its blade type. The code only compiles against one shared definition, so every script should refer to the three core body parts and the blade variants in a single consistent form.

In the axe blade script, OnTrigger-style collision handling plays the axe hit sound and then checks whether the struck RagdollPart is BODY, STOMACH or JOINT through the nested RagdollPart.PartType enum. Only then does it consider breaking the ragdoll. Setup picks the dungeon axe blade and handle sprites when m_type equals mAxeBlade.BladeType.TYPE_1. Sibling scripts (Axeality, Boomality, Spikality, BladalitySensor, MonstralitySensorFloor, Sheepality, MElectricality) all ask the same question, "did a core body part touch this?", but they use several different enum or constant sets. That is why the naming has drifted and cannot all resolve against one RagdollPart definition.

I am settling on constants on RagdollPart, T_BODY_0, T_BODY_1 and T_BODY_2, and swapping each old trio for them in order. I am not adding yet another enum, because RagdollPart is the type every caller already touches. BladeType.TYPE_1 becomes BladeType.A, to match the renamed mAxeBlade enum. Two things need a look. First, whether BODY, STOMACH and JOINT really map to the three new body constants, since the break logic depends on hitting the right parts. Second, whether A keeps TYPE_1's underlying value, so serialized m_type values in scenes and prefabs still select the first sprite set. A test should hit the blade trigger with each of the three body parts and confirm the break path runs, and confirm that a default-configured blade loads the Blade0/Handle0 sprites.